The compression helper keeps the last failure's message in a static field called errorCode, but that field never holds a code. It holds exception message text, which GetLastError returns. The name misleads anyone reading or maintaining the class. Rename the field so it says what it stores. Public behaviour and the GetLastError API should stay exactly as they are.

Today the private static errorCode is written only in DoException. It takes the inner exception's Message when one exists, otherwise the exception's own Message, and GetLastError returns it as-is. Its summary comment already calls it text that only failures write, and the file header describes it as storing "their message". So "code" is simply the wrong word. Since the field is private, the rename touches only this class. I'll call it lastError to match GetLastError. I'm not changing the return type, adding a real code, or reworking the shared static state. That would alter behaviour, and this is purely a naming cleanup.

Everything else stays as it is: the inner-versus-outer message preference, and the fact that a success leaves the previous failure's text in place. The header comment that names the field needs updating as well. The GetDefaultWorkPaht typo fix in ConfigSet belongs to the same naming tidy-up, and its callers and tests probably need the same rename. A test should pin down that GetLastError still returns the inner exception's message after a failing call.